The listing sources for different exchanges describe the same kind of event in different words. Gate.io futures reports `UsdtFutures`, `Premarket`, `Delisting`, `Rest`, `MetricsStarted` and `TradeStarted`. KuCoin uses `Scheduled`, `ListedAtUtc` and `ActiveFromUtc`. Hyperliquid uses `MetaTrade`, `announcedAt` and `launchAt`.

Consumers cannot treat listings uniformly across exchanges. Each Gate.io source, starting with the USDT-futures one, should report a single shared vocabulary:
- a generic futures market type
- one "upcoming" state covering both pre-launch and scheduled
- a "delist scheduled" state
- an "official exchange API" source
- explicit scheduled-launch and first-seen-live timestamps

Classification behaviour must stay exactly as it is.

Today the Gate.io USDT-futures source builds each `Listing` in one of two ways. On the delisting branch it uses `MarketType.UsdtFutures`, status `Delisting` when the delist time is still in the future, `ListingSource.Rest`, `MetricsStarted` set to the delisting time, and `TradeStarted` set to null. On the launch branch, a contract whose launch time is later than now, or whose status is "prelaunch", is marked `Premarket`. Otherwise it can become `Live`, with `TradeStarted` set to the launch time only when the result is `Live`. The problem is not the logic but the names. These enum members and `Listing` parameters are being unified across all exchange sources, so the old names will no longer compile.

I'm keeping this to a pure rename and not revisiting the decisions themselves. The time comparisons, the `DelistedWindow` cutoff, the prelaunch override and the rule that a missing launch_time drops the contract all stay untouched. `Premarket` maps to `Upcoming`, the same choice KuCoin makes for its `Scheduled` state. `Delisting` maps to `DelistScheduled`. `MetricsStarted` becomes `ScheduledLaunchAt`, even on the delisting branch, where it carries the delisting time. That is a slightly odd fit, but it matches what the spot source does, so I keep the two consistent rather than introduce a new field. `TradeStarted` becomes `FirstSeenLiveAt` and `Rest` becomes `OfficialExchangeApi`. The `MarketType` override also changes to `Futures`. `MarketLabel` stays "USDT-Futures" for logs, which keeps the quote asset visible.

The Gate.io spot, KuCoin and Hyperliquid sources change in the same way, and the base class, the enums and the `Listing` record itself still need checking. Tests should confirm four things:
- A prelaunch contract whose launch time is already past still comes out `Upcoming`.
- A future delist yields `DelistScheduled` with the delist time in `ScheduledLaunchAt`.
- `FirstSeenLiveAt` is non-null only for `Live` listings.
- The market type reported is `Futures`.